The setup copies Pulseman.md and Desinstalar.exe into the install folder, but running the uninstall page removes nothing. It should delete what the install put there and remove the folder only if nothing else is left, so user files in that folder survive.

The page-building code handles several pages and then adds the status text. PageUninstall has no branch of its own, so it shows no message about what it is doing and does no work. Install copies the ROM to Pulseman.md and the running assembly to Desinstalar.exe in the target folder. Uninstall has to undo exactly that. I'll add a Program.Uninstall(dir) that deletes those two files and deletes the folder only when it is empty. Deleting the whole folder recursively would be simpler, but the user may have chosen a folder that holds other files.

In the window, PageUninstall should set the status text to "Desinstalando Pulseman de <targetDir>..." and hook Window.Loaded so the work starts once the page is visible. It should go through the existing Run helper so errors show on the page and success leads to PageDone. In selftest the page is only rendered for a picture, so it must not delete anything. The test should put an extra file in the folder next to the two installed files and check that only that file remains. After the extra file is deleted, a second Uninstall call, with the two files already gone, should remove the folder.